The bookmark lookup for a camera uses a local named `fastnumberOfDays`, which reads like a typo and hides that it is simply the length of the search window in days. Rename such unclear locals so the code says what it does, with behaviour left unchanged.

The method builds one-element arrays for the camera id and the Camera kind. It then calls PlatformBookmarkService.Instance.BookmarkSearchTime on the camera's server, starting 1000 days back from DateTime.Now, and passes the window length as days times 24 times 60 times 60 times 1000 times 1000. The 24L keeps that product in long arithmetic. The local holding 1000 is called fastnumberOfDays. The "fast" prefix means nothing I can see, so a reader has to work out from the arithmetic that it is the day count. I'll rename it to searchDays and leave both of its uses, and the literal value, exactly as they are.

This is a pure rename, so the start time, the span, the 1000 result limit and the later loop over bookmarks are all unchanged. The same cleanup applies elsewhere, for example diArr and dri in the offload folder cleanup becoming recordingFolders and recordingFolder. Nothing new needs testing. The existing behaviour of the bookmark search should simply still build and pass as before.